The agent's configuration and DTO classes are annotated against a protobuf-net serializer that lives under the project's own AlviRel.ProtoBufNet namespace. The goal is for these types to compile and serialize against the standard protobuf-net library under its usual ProtoBuf namespace. Then a separate in-house copy of the serializer does not have to be carried and kept in sync. Every message class must keep the same wire contract as before. That means the same field numbers, names, data formats, defaults, required flags and unknown-field preservation, so that existing controller and agent payloads still round-trip unchanged.

Today the agent configuration class imports AlviRel.ProtoBufNet and fully qualifies every attribute and helper against it. Each property carries global::AlviRel.ProtoBufNet.ProtoMember with a DataFormat from that same namespace. The extension field is typed as global::AlviRel.ProtoBufNet.IExtension. GetExtensionObject delegates to AlviRel.ProtoBufNet.Extensible. The class is therefore tied to the in-house serializer both by the using directive and by dozens of global-qualified references. Changing only the using line would leave every attribute still bound to the old namespace.

The change I want is to retarget the type names only, from AlviRel.ProtoBufNet to ProtoBuf. That covers the using directive, ProtoMember, DataFormat, IExtension and Extensible. I am not touching any argument. Field numbers 1 through 25 and 27 stay as they are, and so does the gap at 26. The Name strings stay. So do the TwosComplement choices on the enums and integers, and the DataFormat.Default elsewhere. Every DefaultValue stays: true on the hook and enabled flags, false on the overrides, null on the nested configurations, 0 for successful_exit_code, (uint)0L for event_mask and (uint)(1000 * 60) for rejit_interval. log_levels_enabled keeps IsRequired = true so it is always written even when zero. I keep the explicit global:: qualification rather than shortening to the bare names. That keeps the edit mechanical and avoids any ambiguity with a type named ProtoMember or DataFormat elsewhere in AlviRel.Agent.Conf. It also matches how the sibling DTOs, such as TransientEventData and RawMetricValue, are being rewritten.

One alternative the code suggests is aliasing AlviRel.ProtoBufNet to ProtoBuf with a using alias and leaving the attributes alone. But the attributes use global::, which bypasses aliases, so that would not work. Type-forwarding shims would keep the in-house namespace alive, which defeats the point.

There are edge cases to weigh. The explicit interface implementation IExtensible.GetExtensionObject uses the unqualified IExtension and IExtensible names. It now resolves them through the new using ProtoBuf directive, so those names must not collide with anything left in scope. The getter-only list properties, such as classes_to_instrument, assembly_white_list, ngen_assemblies, instrumentations and contexts, depend on the serializer filling existing lists in place. The doc comment says the backing lists must never be null. I need to confirm the standard library behaves the same way for getter-only collections. The obsolete classes_to_instrument member keeps its attribute so old payloads still deserialize. Enum serialization with TwosComplement on TreatVerificationExceptionMethods and NGENOption should be checked too. Under the new library, the DefaultValue-based skipping of defaults should produce byte-identical output.

Beyond this file, the class-level ProtoContract attribute and the IExtensible base in this type probably need the same retargeting, though they fall outside these hunks. Every other generated message and hand-written config type needs it too, as do the project references. The in-house serializer assembly should probably be dropped from the build, or at least no longer referenced. Any direct calls to a Serializer type under the old namespace also still need a look.

For tests, I would serialize a populated configuration with the old and new builds and compare bytes. I would also deserialize a payload that carries an unknown field and reserialize it, to confirm the extension object preserves that field. Two cases need pinning: log_levels_enabled equal to zero is still emitted, and defaulted booleans such as call_graph_hooks are omitted. A round trip should show the list members populated and not null.